The contour and tolerance helpers that the recognizers share are hard to read and inconsistent. In one place a contour's corners, decoded values, score and point-containment check have cryptic short names. Other recognizers call the same things CornerA–D, Corner1–4, Quality, Directions or Scale, and the tolerance check is IsNear in one file and a cryptic name in another. Anyone reading a tracer has to work out which corner is which and what each number means. I want every call site to use one readable set of names for the corners, values, score, containment and tolerance check. Behaviour must stay exactly the same.

ContourTracer2 currently leans on opaque members throughout. It uses Tolerance.azqe to require that the normalized dot product of two segments is near 0 within AngleTolerance, so that they are nearly perpendicular. Elsewhere it uses the same check to require a value near 1 within 0.2f, so that they are nearly parallel. It calls existing.bajv(adjacentEnd1) to skip a marker another contour already covers. It concatenates contour.bajo into the label, copies bajp into annotation.Scale, and drops a contour when bajp is below 0.001f and the label is shorter than 2 characters. It builds the outline from bajg, bajh, bajj, baji and then bajg again. None of these names says what it holds, and the other recognizers describe the same concepts with their own unrelated names.

I am choosing a straight rename over adding readable aliases next to the old members. Aliases would leave two spellings alive, and the mixed usage would go on. The rename brings this file, WireRouterBase, AngleRecognizer, Annotation5 and the older ContourTracer onto the same names: IsWithin for the tolerance check, Contains for coverage, Values, Score, and BottomLeft, BottomRight, TopRight and TopLeft for the corners. It is purely mechanical. Each old member maps to exactly one new one, and no comparison, threshold or argument order changes.

The one thing to be careful about is corner order. From the mapping, bajg is BottomLeft, bajh is BottomRight, baji is TopRight and bajj is TopLeft. So the outline here becomes BottomLeft, BottomRight, TopLeft, TopRight, then back to BottomLeft. That is not the perimeter order the other recognizers use. A rename must not quietly reorder points, so I keep the existing sequence and note that this outline still needs a separate look. I also want to check for leftover old names in comments, such as the one that still mentions bajv, and probably fix those as well.

The type's declaration and every other caller have to move at the same time, or the build breaks. The compiler will catch any member I miss. Tests should pin down that nothing changes in behaviour. For a known input, the outline points should come out in the same order. The label should still be the concatenation of all values. The rule that drops contours with a score below 0.001 and a label under 2 characters should still apply. The perpendicular and parallel tolerance checks should accept and reject the same segment pairs as before.